When a user selects adjustment or temporary-collection rows that span more than four distinct currencies, the per-currency summary for the debit and credit sides fails. The working arrays have only four slots, so a fifth currency indexes past the end and the summary cannot be built. Several screens in the u8 client share the same four-currency limit. The summaries should handle any number of currencies that appear in the selected rows, with debit and credit still totalled separately, so users working in more than four currencies can review their totals.

In this file, the two summary routines over ADJUST and TEMP_BANKACCT build per-currency totals in three parallel arrays: tmp_currencycd, tmp_amount and tmp_count. Each starts as a four-element literal, and tmp_pt is the next free slot. Each routine runs twice, once for the debit side (借方) and once for the credit side (貸方). Before the credit pass it rebuilds the arrays with the same four-element literals, so debit amounts do not leak into the credit totals. The problem is the fixed size. A fifth distinct currency moves tmp_pt to index 4, and writing there throws an index-out-of-range error.

A bigger constant would only move the limit. The number of distinct currencies cannot be larger than the number of rows in the table being summarised. So I size the arrays from this.dsVerifyData1.ADJUST.Rows.Count or TEMP_BANKACCT.Rows.Count, plus one spare slot. That holds even when every row has its own currency. The decimal and int arrays already default to zero. The string array defaults to null, though, and the matching logic probably compares the entries against currency codes or against "". So I fill it with "" in a loop to keep the old empty-slot behaviour. The loop reuses the existing x counter. I need to check that x is only used as a loop index later on, so resetting it here changes nothing. Moving to a List or a dictionary would also work, but it would mean rewriting the match-and-append loops. Sizing the arrays keeps those loops as they are.

The credit-pass reset has to keep clearing the arrays. I recreate them at the length already computed rather than at 4, so both passes get the same capacity. The same four-slot pattern exists in CalcMortagageSum, CalcAdjustSum and CalcTempCollectSum in the sibling forms. Those need the same row-count sizing, and their doc comments that state the four-currency limit need updating.

A test should cover five or more distinct currencies on one side and check that there is no exception and that the counts and amounts are correct for each currency. It should also check that the credit totals do not include any debit amounts after the reset. An empty table should work too, since one spare slot is still allocated. The message layout itself should not change.